The activity query services that build tree-query view data set DataServiceKind inconsistently. The resource request workload calculation uses ReadOnly, while siblings use TreeQuery, TreeGrid, Object, Server and others. Every tree-query-backed view data should report one uniform kind, so that callers resolve the right data service for it.

Right now the resource request workload calculation builds its ResourceRequestWorkloadCalculationViewData with DataServiceKind.ReadOnly. It does this even though its QueryId comes from the (customized) view type and its EntityId comes from queryResult.TreeQuery.SourceTable.CreateEntityId, just like every other tree-query service except the project plan difference, which copies both from its main view data. Its siblings picked various values: TreeQuery, TreeGridQueryService, Default, Object, TreeGrid, Server, Difference, EditorCustomized, IRiaDataRowService, TreeGridService. The kind probably decides which service the client uses to fetch or refresh rows, so these mismatches are likely why behaviour differs from view to view.

I'm setting TreeQueryService here and in all the sibling services. I'm not keeping a special kind per view, because all of them share the same tree-query origin. If ReadOnly was doing something real, such as blocking edits, that behaviour now depends on whatever consumes the kind, and I still need to check that. I should also check whether the old enum members are still referenced anywhere. A test should assert that the workload view data reports TreeQueryService and that its QueryId and EntityId stay the same.